The Taking import window and the combined taking-and-loading (揽发合一) import window each build the same form on their own: a read-only file box, "选择文件" and "导入" buttons, a message label and a result grid. Each also reads the text file its own way, one waybill per line with an optional weight after a comma or tab. Any change to the layout, the file filter or the line rules has to be made twice, and the two copies can drift apart. I want both windows to share a single file-reading and parsing behaviour. Each window should keep only its own import rules, and what users see should stay the same.

Today FrmTakingAndUpTruckImport is a plain Form that lays out its own txtFile, btnBrowse, btnImport, lblMsg and grdResult. It wires an OpenFileDialog with the "文本文件|*.txt;*.csv|所有文件|*.*" filter. Its ImportFile method checks that the path exists, or else writes "请选择导入文件", and reads every line. For each line it splits on ',' and '\t', trims and upper-cases the first part, and skips it if it is empty, already in the list, or ExistWaybillNo reports it as known. Otherwise it parses an optional weight and adds a record. The first record gets type "130" when args.BuildMainRecord is set, and the rest get "131". FrmTakingImport carries a near-identical copy of the form and the same parsing loop. Its loop already collects a Dictionary<string, double> of waybill to weight, and only then applies its own filter against uploaded records.

The cleanest seam is the one FrmTakingImport already has: parse the file into a de-duplicated waybill-to-weight map, then hand that map to the form-specific logic. So I am pulling the controls, the browse handler, the path check and the parsing loop into an abstract base, FrmWaybillFileImport, in the Common namespace. It takes the window title in its constructor and declares an abstract Import(Dictionary<string, double>). lblMsg and grdResult become protected so each subclass can still report into them. I chose a base form over a static parsing helper because the duplicated part is the whole UI shell, not just the loop, and a helper would still leave both forms building the same controls.

In this form, Import then only has to filter out waybills that ExistWaybillNo knows and build the records. The "130"/"131" choice still keys off list.Count == 0, so the main record goes to the first waybill that survives the filter, as before. Duplicates behave the same. Previously a repeat of an accepted waybill was caught by the list check, and a repeat of an existing one hit ExistWaybillNo again. Now the parser keeps only the first occurrence and its weight, and the existence check runs once per unique waybill. One thing I need to respect is ordering. The base documents "按文件顺序", and the first-record rule depends on enumeration order. The map is filled with inserts only, so in practice it enumerates in file order, but that is an implementation detail of Dictionary worth keeping in mind. The unused System.IO and System.Windows.Forms usings go away here.

FrmTakingImport gets the same treatment with title "揽收导入". Its Import starts directly from weights with the GetListByWaybillNos filter. Any other window that copied this pattern probably needs a look too.

Tests should pin down a few behaviours. A missing or empty path yields "请选择导入文件". Blank lines are skipped. Waybills are trimmed and upper-cased. Both comma and tab separate the weight, and an unparsable weight stays 0. A repeated waybill keeps its first weight. For this form, waybills known to ExistWaybillNo are dropped, and when BuildMainRecord is set, only the first remaining waybill is marked "130". The "没有需要导入的运单" message should still appear when nothing remains.